Several scripts use local variable names that are confusing or clash with other names in scope, such as a local called `target` in the pet's movement code. I want them renamed to clear, non-clashing names, with gameplay left unchanged, so the code reads safely.

In the pet's moving branch, I compute a local `target` as `targetPosition - transform.position`. If `limitY` is set, I zero its y. I then slerp the rotation toward `Quaternion.LookRotation(target)` with factor `Tool.DeltaTime * 30` and translate forward. The name `target` reads like an object, not a direction vector, and it probably shadows or is easily mixed up with a similarly named member. I rename it to `targetV` so it reads as a vector. This is the same clean-up I am doing elsewhere: `Vector3 Vector3` becomes `toCentre`, `pp` becomes `onScreenCount`, and `pos1` becomes `dir`.

Only the name changes. The arithmetic, the y flattening, the slerp factor and the 3f arrival distance all stay the same. I keep the local rather than inlining it, because y is edited in place. One edge case remains: when the pet sits directly above or on its target with `limitY`, the vector can be zero, and `LookRotation` then gets a zero vector. The rename does not change that. A check should confirm that the pet still turns toward and reaches `targetPosition` exactly as before.